The "inventory full" label script holds its timing in fields named `lifetime2` and `alpha`. Neither name says what it does, so anyone reading the show/fade/hide sequence has to trace the code to follow it. The fields should get descriptive names, and the label must behave exactly as it does today.

Right now `OnEnable` sets `alpha` to true, snaps the alpha to 1 and resets `time`. In `Update`, once `time` passes `lifetime` (1.5) and `alpha` is still true, it clears the flag and starts a 0.8-second fade to 0. Once `time` passes `lifetime2` (2.3), it deactivates the object. The problem is only the names. `alpha` reads like an opacity value, but it is really a one-shot guard that says a fade-out is still pending. `lifetime2` is really the moment the label gets hidden. I'm renaming them to `fadepending` and `hidetime` and keeping the values, comparisons and tween calls as they are.

The rename also has to cover the assignment in `OnEnable`, or the class would no longer compile, since `alpha` would not exist anymore. Both fields are private, so nothing outside the class should be affected. A test should pin down that the tween starts only once after 1.5 s, the object deactivates after 2.3 s, and a re-enable runs the whole sequence again.